Transforming an oriented box by a matrix with non-uniform scale gives wrong extents when the box is rotated relative to the matrix's axes. Each extent should grow by the actual stretch along that box axis, so bounds stay correct after rotated, non-uniformly scaled transforms.

Today the transform maps `m_xAxis`, `m_yAxis` and `m_zAxis` through `mat` and normalizes them. It then fills `s_internalCache2` with the first three columns of the upper 3×3 and multiplies `m_extents` by their lengths. A column's length is the stretch of a world basis vector, not of the box's own axis. It matches when the box axes line up with the basis, or when the scale is uniform. That explains why the comment's uniform-scale example of 2 works.

A box turned 45° about z under scale (2,1,1) should get about 1.58 on both x and y. The column lengths give 2 and 1 instead. The stretch along each box axis is just the length of that axis after mapping. So I copy the mapped axes into the cache before normalizing them, and I drop the column reads. The order matters, because normalizing first would make every length 1. I assume the multiply treats the axes as directions, since they are normalized right after, but I should confirm translation doesn't leak in.

A test should cover three cases. The rotated non-uniform case should give the stretched extents. A uniform scale of 2 should still double every extent. An axis-aligned box should keep the old result.